In the enemy turn update, a local flag named `WaitingForAnimation` is true when every enemy controller has finished its current action, which is the opposite of what the name says. A comment has to warn readers about this. The flag should be named for its real meaning so the turn logic reads correctly.

During the enemy turn, the code sets the flag to true and then walks `enemycontrollers`. It clears the flag and breaks as soon as one controller's `HasFinishedCurrentAction()` returns false. If the flag is still set after the loop, it goes on to check whether any enemy has further actions. So the flag means "all actions finished", while its name suggests the reverse, and the code leans on a "despite the name" comment to explain it. I will rename it to `AllActionsFinished` everywhere it is used and drop the comment, because the name now says what the comment said.

This is purely a rename. The loop, the early break and the branch that follows keep their behaviour. The variable is local, so nothing outside this method refers to it. A similar mix-up in another file, where `LimiterY` is really an X half-width, gets the same rename to `LimiterX`. No new test is needed, but existing enemy-turn behaviour should stay the same: the turn moves on only after every controller reports that its action has finished.